The hidden-place info window's Research and Finish buttons do nothing when tapped. A player cannot start researching a hidden place beside the city, or pay rubies to finish it early. Both buttons should work so the place can be researched, finished and found.

This class keeps a table from "Window.field" to a part, either a method such as "Repair()" or a component type such as "tk2dSlicedSprite". `Part(owner, field)` looks that part up, so the window prefabs are probably wired from it. GUIWndHiddenBuildInfo has no entries yet, so `Part` returns null for btnResearch and btnFinish, and the buttons are probably left without a handler. I add btnResearch → "Research()" and btnFinish → "FinishNow()", following the GUIWndBuildingBroken entries. I keep these names in the table rather than hard-coding them in the window, so every window is wired the same way.

The buttons alone are not enough. TileBuilding has to open the window through WindowsController with the building itself. `WaitTime` has to mean seconds left, where -1 finishes now. The text observer has to be built after the city loads. The scene registry needs quest_house2. A test should research the place, finish it, and open it. It should then check that ResearchSpeedup("quest_house2") is logged, that "Old lighthouse found" is shown, and that exactly one ruby is spent.